Several web test classes each repeat the same long click sequence: main menu, tool recommendation for an ISO 1.5 internal thread, catalogue, mm view, family, first tool. The copies are drifting apart and are tedious to maintain. The tests should share one definition of that path.

Today `Open` in the CNC post tests drives the whole path by hand. It sets `cmbThread`, `cmbTPI` from `Pitch`, and `cmbInEx`, enters the diameter and length in the catalogue, switches to mm, picks the family and posts `Select$0` on `dgToolsMm`. `DetailsTests.FromCatalogue` and `SettingsTests.ToSysRequirement` hold near copies. I'm moving that sequence onto the site fixture as one method taking diameter, length and family, and each caller keeps only its own next step. In this file that is still the `btnPostProcessor` click.

The shared method hardcodes `cmbTPI` to "1.5", while this file passed `Pitch`. I need to confirm `Pitch` really is 1.5, or the post-processor tests would quietly change thread. Settings used to skip `cmbToolFamilies` when the family was "1". The fixture always sets it, which is probably harmless for the default family but worth a check. The existing post, details and settings assertions are the real test here, and they should pass unchanged.